The scene has two setup problems. Pressing G or H, which already mute and unmute tracks, also plays a piano key, so a stray note sounds when muting. And the first time the Shop opens, its slide-in tween starts from the origin instead of from off-screen. Muting should make no piano sound, and the Shop should slide in properly from its first use.

In the scene setup, the piano's hardware keys come from the string "ZSXDCVGBHNJM", one letter per key1..key12. G and H are in that string, and the play test already uses "key G down" to mute A and Mic and "key H down" to bring A back. The same press probably reaches both handlers, so muting also fires a note on the 12Keys source. I'll move those two keys to T and Y. That keeps the layout piano-like: the black keys stay on the upper rows, between the white keys on the Z row. The play test should then check that 12Keys has no one-shots after H, with a short wait so a late note would be caught.

The Shop's localPosition is set to (0, -800, 0), but its TweenPosition "from" keeps its default of (0, 0, 0). So the first "show" starts the tween from the origin. I'll set "from" to that same off-screen vector in the same assignment, so the two values can't drift apart. The widget test should expect from=(0, -800, 0) on the first show. After later moves, from should still track the live position, as the existing -500 check asserts.